The week helpers in the shared date utilities (GetFirstDayOfWeek, GetLastDayOfWeek, GetFirstDayOfLastWeek, GetLastDayOfLastWeek) work out how many days to shift, but they keep that day count typed as a DayOfWeek and cast it back and forth. A reader sees a value that looks like a weekday when it is really a number of days. The code should say plainly that it is a day offset. The results must stay the same: Sunday-to-Saturday weeks, and last week's boundaries seven days earlier.

Each of the four helpers subtracts one DayOfWeek from another: the source date's DayOfWeek minus Sunday for the first day, or Saturday minus the source date's DayOfWeek for the last day. In C#, subtracting two values of the same enum gives the underlying integer. The current code casts that integer back to DayOfWeek and stores it in a variable called day, then casts it to int again before passing it to AddDays. The round trip never changes the value, because the results run from 0 to 6 and fit the enum. What it does is make an offset look like a weekday. For example, an offset of 6 would show up in a debugger as Saturday.

My plan is to keep the subtraction and put the result directly into an int, then negate it or add it without a cast. This keeps the arithmetic easy to compare with the existing code. I could rewrite the helpers to share one offset calculation, or have the last-week variants call the this-week variants. That would be a larger change to four small methods, so I am keeping this to a type cleanup. I am also dropping a redundant local Type variable in the Clone extension, which is the same kind of tidying.

The behaviour must stay the same. A Sunday input gives an offset of 0 for the first day. A Saturday input gives 0 for the last day. AddDays keeps the time of day. A test should check every weekday within one week. For each, the first day should be a Sunday and the last day a Saturday in the same week, with the time of day unchanged, and the last-week variants should return exactly seven days earlier. A check near DateTime.MinValue is probably not worth adding.